Each scene builds its music output group on a brand-new audio mixer of its own. The menu and gameplay music therefore never share one mixer. The game is meant to have a single mixer asset. Music in both scenes should go through that same mixer, so a volume setting applied to it reaches both.

Right now the gameplay scene's Managers method gives the MusicManager's AudioSource an AudioMixerGroup whose audioMixer is a fresh new AudioMixer(). MainMenuScene's SnowglobesSettingsAndStore does the same thing. So every scene load makes a separate, throwaway mixer. Anything that sets "MusicVolume" on the game's mixer probably never reaches the source that is actually playing. I am giving Scenes a static Mixer field that Scenes.Start creates once, right after Engine.Reset. Both scenes then point their group's audioMixer at Scenes.Mixer. I am not caching the mixer inside each scene, because that would still give two of them. Scenes.Start is the one place that marks a fresh game, so recreating the mixer there keeps separate starts from leaking state into each other.

Scenes.Mixer is null until Start runs, so a scene built before Start would get a null mixer. That ordering probably needs a look. A test should start the game, load the menu and then gameplay, and check that both MusicManager sources' groups reference the same mixer instance as Scenes.Mixer. It should also check that a second Start produces a new instance.